The comments in the RangeScene builder label each section of the test range with codes like "R1" through "R7". These codes are not defined anywhere a reader of this file can look them up, and their order does not even follow the order of the sections (R1, R4, R2, R5, R3, R6, R7). A newcomer sees them as references to something missing. The comments should just describe each section in plain words, so the scene setup reads on its own and no one has to keep unexplained numbering in step with the code.

RangeScene builds a test range in code. It sets up audio and a missile prefab, then the touch turret with its canvas UI, a radar target, Santa's sleigh with its reindeer, the keyboard-and-mouse turret, a plane that holds its altitude, a zoom camera and an orbit camera, a simple homing missile aimed at a ground box, and a bomb on a curve. A comment heads seven of these blocks, and each of those comments starts with a tag such as "R1:" or "R4:" before saying what the block builds.

The tags are the problem. In this file they carry no meaning. They jump around, R1 then R4 then R2 then R5 then R3 then R6 then R7, so they do not number the blocks in order. Nothing here explains what the "R" stands for. They probably pointed to an outside list of requirements, but a reader of this file cannot tell that. If a block is added, reordered or removed, the numbering either goes stale or has to be renumbered by hand for no real benefit.

I see three options. One is to renumber the tags in order. Another is to move the numbering into the GameObject names. The third is to drop the tags and keep the prose that follows them. Renumbering keeps the same burden of keeping tags in step and still defines nothing. Touching object names would change runtime strings like "Santa" or "Keyboard Turret", which other code or saved setups may look up, so it is out of scope for a comment cleanup. Dropping the prefixes is the smallest fix. Each comment already describes its block well: "the touch turret", "Santa's sleigh with four animated reindeer and four physics ones", "a plane at the altitude it keeps". Only the first letter needs capitalising once the tag is gone.

I keep the rest of each comment word for word. That includes the note that Enemy.OnEnable lifts the target to 300..370 and that the turret's camera looks at the middle of that band, 600 ahead. That explanation justifies the numbers used below it, so it has to stay. The same goes for the remark that the physics reindeer stay off until released, and that the keyboard turret's gun follows Santa while its pod fires at its own target.

No code changes. Every call to B.Obj, B.Add, B.Box, B.Particles, Prefabs and Target stays exactly as it is, with the same positions, field names and values. So scene behaviour cannot shift. The only thing that could go wrong is mangling a comment so badly that it no longer compiles, which a build would catch. Before finishing I should search the file for any other "R<number>:" tag, so no stray one is left behind. I should also check whether other files, such as docs or test names, use the same codes. Those would probably be worth aligning too, though that is outside this file.

Since this only touches comments, no new test is needed. If a test builds the range scene and checks that the expected objects exist, it should still pass unchanged, and that is enough to show that nothing but the wording moved.